The private show-state enum in the `Wnd` class names the value 8 `SW_UNHIDE`. Windows has no constant by that name, so the `Visible` setter looks like a plain "show" call. Readers cannot tell that it shows the window without activating it. The name should match the real Windows constant.

The `Visible` setter only calls `ShowWindow` when the state differs. When showing, it passes `showflag.SW_UNHIDE`, which is 8. In the Windows API, 8 is `SW_SHOWNA`: it shows the window in its current state without activating it. The invented name hides that fact. Someone reading the setter could think showing the window also brings it to the foreground, or might "fix" it to a value that does. Only the name changes, not the number, so what the program does at run time stays the same. The other members already use real Windows names, and this brings 8 into line with them.

The enum is private to `Wnd`, so any other references to `SW_UNHIDE` can only be inside this class. I still need to search the file and update them, or the build breaks. A test would pin the existing behaviour: setting `Visible` to true on a hidden window makes `IsWindowVisible` report true. It should also check that the window does not become the active or foreground window. Setting `Visible` to true on a window that is already visible should make no `ShowWindow` call at all.